The test fixtures create supplier, company, customer and order addresses with country ID 1 and assume that this is the United States. With the current country seed, the United States is expected at ID 234, so these addresses point at the wrong country, or at none. Update the tests so that every address they build refers to the United States as it is actually seeded.

In this test, after building the catalog, category and products, I create a supplier through UpdateSupplierDetails with a Fresno, 93650 address whose Country is {"ID":1}. The later assertions cover LoadHierarchy and GetActiveCategoryTree, not the supplier's address. So a wrong country ID probably would not fail here on its own. It would either be stored silently or be rejected by a country/state check, depending on how the service validates. The real issue is the assumption about the seed. The site-settings test now expects "234" back from UpdateCountryIsDefaultStatusbyId and finds the default at ID 234 in GetCountryList, which tells me the United States lives at 234 and not at 1.

The simplest fix is to change the literal to 234, matching every other fixture: the Company helper, the dealer contact, the order address, the shopper registrations and the store front. Looking the ID up by name at runtime would be sturdier, but it would add a round trip to each fixture and break the plain inline JSON style, so I stay with the literal. State ID 1 stays as it is. The dealer and customer tests should pin the behaviour down by asserting that the address reads back as "United States", with states "California" and "Texas".